The table collection carries a set of one- and two-letter aliases: A(name), A(index, table), B, d, A(sequence), a(sequence), E and e. Each one forwards to a descriptively named member. Callers throughout the app use these aliases, so code that orders tables for export or import, or looks up a table by name, is hard to read. Two different methods share the name A, and a and A differ only by case. I want every caller to use the readable members and the cryptic aliases to go away. Behaviour must not change.

TableCollection exposes short aliases that only forward to real methods. A(string) calls FindTable. B calls BuildRunSpace. d calls GetExportSequence. A(IEnumerable<string>) calls SetImportSequence, and a(IEnumerable<string>) calls SetExportSequence. E and e call GetImportOrderedTables and GetExportOrderedTables. A(int, Table2) calls SetTable, just as ReplaceAt does. The export and save helpers in this controller pass cC()?.d() as the export order to RunTableExport, and anyone reading that has to go look up what d means. The overloads are worse. A with a string, A with an index and table, and A with a sequence of names do three unrelated things, and A versus a picks import or export order only by letter case. One slip of the shift key would quietly reorder the wrong list.

I could add more readable wrappers such as GetExportTables, which already forwards to GetExportSequence. That would only grow the set of synonyms. I'd rather have callers use the underlying members directly, FindTable, GetExportSequence and the others, and then delete the aliases. That way the compiler catches any caller I miss. The wrappers that already read well, such as GetImportTables, GetExportTables, ToExportArray, ReplaceAt and Lookup, stay as they are.

In this file, the four export and save entry points (ExportTablesForModel, ExportTablesForBinding, SaveTablesForModel, SaveTablesForBinding) switch from d() to GetExportSequence(). The null-conditional chain stays as it is, so a missing facility model still passes null as the sequence. Elsewhere the work is mechanical:
- lookups by name move to FindTable;
- the two reorder collections call SetExportSequence and SetImportSequence, and I must match lowercase a to export and uppercase A to import;
- the selection code calls BuildRunSpace;
- the dialogs take GetImportOrderedTables and GetExportOrderedTables.

Other callers of these aliases probably exist in files I haven't touched yet, and a full build will list them. Because each alias forwarded with no extra logic, the program should behave exactly as before.

For tests, I'd export tables for a model and for a binding and check that the files come out in the stored export order. I'd reorder the export and import lists and check that each order is saved to the right list and not swapped. I'd also check that a name lookup still returns null for an unknown table.